The store-screen script that handles touch input and the in-app purchase callbacks is cluttered. Every Debug.Log call wraps its message in an explicit cast to object, and where the message is built by concatenation, in an extra pair of parentheses as well. These casts add nothing, make the logging lines harder to read and scan, and differ from how the rest of the codebase should look. The logging should read as ordinary Debug.Log calls taking a string. Every message, every call site and all runtime behaviour must stay exactly as they are. Sibling store and UI scripts with the same pattern should be tidied the same way.

The script logs at almost every entry point: Start, backButton, OnEnable, OnDisable, and each GoogleIABManager event handler it subscribes to. Every one of those calls is written as Debug.Log((object)"...") or Debug.Log((object)("..." + value)). Debug.Log already takes an object parameter, and a string converts to object implicitly. So the cast only restates what the compiler does anyway. The same overload is chosen either way, and the message text is built the same way.

The cause is noise, not a defect. I want the calls to read as Debug.Log("...") and Debug.Log("..." + error). For the concatenated cases, dropping the cast also lets the grouping parentheses go, because they existed only so the cast applied to the whole expression. The one spot worth a second look is consumePurchaseSucceededEvent, which concatenates a GooglePurchase object into the string. Without the cast, the string concatenation still calls the purchase's ToString exactly as before, so the output is unchanged. Nothing about event subscription or unsubscription, GoogleIAB.init, the backFromStore flag, or Application.LoadLevel(GameManager.Instance.i_SceneNo) is touched.

I could instead route all logging through a small project helper, or strip the debug lines entirely. Both change behaviour or widen the scope well beyond a readability cleanup. Keeping each Debug.Log in place and removing only the redundant cast is the smallest edit that keeps every message and every call site identical. That makes the change easy to review as purely mechanical.

The same pattern appears elsewhere, so I'll fix it together. StoreSound has the same (object) casts in its scene check and in CrossButtonUp. SSButton has one in Start, and its createRect method casts Screen.height to float before subtracting. FSCMainScript casts the integer width and height to float when it builds the Rect for ReadPixels. In those spots, int converts implicitly to float. In createRect the subtraction involves a float from WorldToScreenPoint, so the arithmetic promotes to float anyway. Dropping those casts is the same kind of cleanup with the same result. I should still look over the rest of the project for leftover casts of this sort, so the style ends up consistent rather than half-applied.

There is no new behaviour to test, so what matters is that nothing moves. The project should compile with no new warnings, and each log line should print the same text as before, including the concatenated error strings and the purchase description. The back button should still load the scene stored in i_SceneNo, and the rectangles built in SSButton and FSCMainScript should have the same coordinates. A quick check on the store screen, watching the console while entering and leaving it, would confirm that OnEnable and OnDisable still log and subscribe as they do now.